After a reopen (expansion) completes, the trash images on the floors stay visible instead of being cleared. A freshly reopened business should start with clean floors. The reopen report test should pin this down: trash should be present before the report opens and gone once the reopen flow finishes.

Today `Business` calls `resetTrash()` early in the reopen handler, right after hiding the common popup. That happens before the deferred callback that resets the rooms and calls `UpdateButtonText()`. The likely cause is that work inside that callback, or the time leading up to it, brings the `Crap_Image_*` objects back, so clearing them early has no lasting effect. I will move `resetTrash()` inside the callback, after the room loop and just before the reopen bonus panel animator opens, so it runs last. I prefer this to adding a second clear elsewhere because there is then only one place where trash is cleared, at the point the floor reaches its final state. `resetTrash()` probably finds trash objects by the "trash" tag, so the floor layout the test scene builds in `FloorScene` has to tag each `Crap_Image_` it creates. Otherwise the fix could never be seen in the test.

In the report test, I will first advance the host by 30 seconds so some trash appears on floor 1, room 1. I then count the active `Crap_Image_1` to `Crap_Image_10` objects there and assert the count is not zero, so the check cannot pass trivially. After the reopen completes and the Home menu is back, the same count must be zero.